The database information view has a test for SQLite libraries but none for libraries kept on a Firebird server. Nothing checks what `FdpDatabaseViewModel` shows: database name, identifier, naming pattern, page size, size in pages, file size, forced writes, read-only state, ODS version, server version and charset. A regression in how these server figures are read or derived would go unnoticed. I want a test that opens a real Firebird library and checks each figure against what the server itself reports. The test must run under Mono, which has no WPF.

The test class already covers the SQLite side. It creates a file, builds the info view model over it, checks the values, then clears the SQLite pools and deletes the file. `FdpDatabaseViewModel` has no such check. It reads a header table for the identifier and naming pattern, and asks the server for page size, page count, write mode, ODS and version. Those are exactly the values that can quietly drift when the Firebird client or the view model changes.

The main obstacle is construction. The importing constructor takes the main window, and Mono has no WPF, so I can't build one. Composing through a MEF container, which the file's imports already point to, would still need a main window export. Instead I'll get an uninitialized instance from `FormatterServices.GetUninitializedObject`. Then I'll set the private `connectionProvider` field by reflection to an `OpenLibrary` over the Firebird connection string with an `FdpDataProvider`, and call `OnImportsSatisfied` as MEF would. This depends on the view model doing its loading in `OnImportsSatisfied` and not in the constructor. It also depends on the field name staying `connectionProvider`. I should confirm both against the class before relying on them. For this I need `System.Reflection`, `System.Runtime.Serialization` and `FirebirdSql.Data.FirebirdClient`.

The fixture needs a live server at 127.0.0.1:3050 with the default SYSDBA credentials and a Firebird 3.0 data directory. I'll create a database with a GUID file name and an 8192 page size. Then I'll add a `VERINFO` table using the name and columns the view model reads, and insert one row with a known id and naming pattern. Pooling is off so that `DropDatabase` in the `finally` block isn't blocked by a lingering pooled connection. That way a failed assertion still leaves no database behind.

For the assertions, I won't hard-code the page count. I'll read it from the server through `FbDatabaseInfo.GetDatabaseSizeInPages` on a separate connection and compare the view model against that. The reported file size should be the page count plus 30, times the page size. That is probably how the view model estimates a file it can't stat, and the test will pin that formula down. The database name should be the file name without its extension. `FileName` should be null because the file lives on the server and not locally. Schema upgrade should be supported, forced writes on, and read-only off.

The server-dependent values are the fragile part. ODS "12.0" and a server version containing "Firebird 3.0" hold only for a 3.0 server, so the test states that assumption openly. A contains check on the version string tolerates build suffixes. I'll also assert the charset reads back as "UTF8", matching the connection string.